"Json" is misspelled as "Josn" in several places in the ViewModel and Model code. The struct holding a certificate field's settings is one of them, along with the method that builds it and a few helper names and parameters. Please correct the spelling everywhere so the names read properly and can be found by searching for "Json". Behaviour must not change.

Right now CreateFieldJosnStruct takes a CertificateField and fills a FieldJosnStruct. Each setting becomes a string: selectedField comes from FieldNameEN, and the x/y coordinates, font colour, font size and font family come from the field's values via ToString. The struct's comment says its field names are the JSON keys. The only problem is the "Josn" spelling, which shows up in the type name, the factory method and the local variable. I'm renaming all three to the Json spelling and leaving the body logic alone.

The class's public field names (selectedField, x_coordinate and the rest) stay exactly as they are, because they probably end up as JSON keys sent to the server. Renaming them would change the wire format, which is why this is purely an identifier rename. In the same pass I'm fixing the Model code too: getPersonListfromjosndata becomes getPersonListFromJsonData, and the josnData parameter of ParseCMPTListData is renamed. Every call site of the class and the method still needs a grep, since CreateFieldJosnStruct is private but FieldJosnStruct is public. For testing, serialising a sample field should give the same JSON as before.